When I create a district with Gebietsplanung > Neuen Distrikt anlegen, the district view's organisation chart does not list it. The level holds the new district, but the chart still shows only the old districts and the unassigned entry until something else makes it rebuild. Anyone who creates districts and works from the chart sees a tree that no longer matches the hierarchy. After the command finishes and the pending idle work has run, the chart should list every element of the level, the new district included. A test should drive the real command and keep this working.

The aggregation structure collects changes while it is in batch mode. RaiseAggregatesChanged records the reasons and the changed aggregates. EndInit then raises one AggregatesChangedEventArgs with the accumulated reasons plus BatchModeEnd, and it passes false as the physical-map flag every time. The non-batch path also builds its args with false. Relayed inner-structure changes go through RaiseAggregatesChanged with only a reason, so any IsPhysicalMapChange on the incoming event is lost. The new-district command probably runs inside such a batch. Listeners that redraw only for a physical map change, quite possibly the chart's refresh path or the plug-in state behind it, then have no reason to act after a district is added.

I want the flag to carry real information instead of a constant. The rule I'll use is this: any reason other than MetaDataChanged or ReferenceMetadataChanged changes the territory map. Name, colour and locks leave it alone, while adding a district or reassigning areas does not. The existing protected RaiseAggregatesChanged(changed, reason) works the flag out from the reason and hands off to a private overload that takes it explicitly. The relay handler calls that overload with e.IsPhysicalMapChange, so an inner structure's own judgement survives the relay. In batch mode I keep an m_batchPhysicalMapChange field that is ORed on each change, reset in BeginInit next to m_batchReasons, and passed at EndInit. One could instead have EndInit derive the flag from m_batchReasons. But that would override a relayed change that was marked non-physical, or the reverse, so accumulating the flag itself is more faithful. Subclasses keep calling the two-argument method unchanged.

There are edge cases. A batch of pure metadata edits should still end with false, and the OR handles that. A batch that mixes a rename with a new district ends true. A batch that records no change at all is probably not reported, since m_batchChanged stays false, though I should check how EndInit treats that case.

For the test I have to run the real command and the real plug-in wiring. The test configuration loads no plug-ins, so I create AggregationPluginState by reflection, register it with SetDocumentState and attach it. That has to happen right after the document is created and before the layer and hierarchy are inserted, because the plug-in normally sees the document from the start. So NewHierarchy takes an optional callback invoked just after CreateInNewForm. The plug-in defers work to idle time through Deferrer, which checks its UI thread id. An earlier test may already have set that id from another thread, so I point nThreadID at the test thread and restore the old value in a finally block, where I also detach the state and close the document.

Driving the command requires a message loop. I execute it with BeginExecute against a shown window and let a WinForms timer watch the open modal forms. The first WizardDialog gets its proposal accepted with FinishButton, the follow-up dialog the command opens for a next district gets cancelled, and any other modal is recorded as a message and closed. A stopwatch bounds the DoEvents loop so a stuck dialog fails the test rather than hanging it. The helper asserts that no messages appeared and exactly two dialogs were seen.

The test itself puts an OrganigrammTreeView for the level in that window, runs the command, flushes pending deferred actions and events, and then checks two things. The level holds four elements: Nord, Sued, the unassigned entry and the new one. The chart's node keys, read from each tag's Key field, match the level's element keys once both are sorted.